The entity classes implement their internal hooks through one-letter methods such as a, b, c and d. Several share a name and differ only by argument, so a(ArrayList), a(), a(string), a(string, object) and a(int) mean entirely different things. Because of this, the code comments have to explain which overload is meant, and anyone reading or changing an entity must work out what each hook does from its body. The hooks should have names that say what they do, across every entity in both schema versions, with no change in behaviour. That makes the entity code readable and reviewable.

In this file each of the two nested light-distribution-data entity classes, the Ifc2x3 one and the Ifc4 one, overrides ten internal hooks. Their names are unclear. a(ArrayList) reads LightDistributionCurve from index 0 and DistributionData from index 1. a() nulls the listeners, the parameter list and both attributes. a(string, object) and a(string) always throw a RuntimeException reading "Unknown inverse attribute: " followed by the name. b(string) returns false. b() returns the attribute type names. c() returns the matching java.lang.Class array. a(int) stores stepLineNumber. d() returns parameterList, and b(ArrayList) replaces it. The comments already have to say things like "matches b() and c()", so the code effectively depends on prose to say what each name is.

The problem is naming alone. One letter carries up to five unrelated meanings depending on arity and argument type. b(ArrayList) and a(ArrayList) are especially easy to confuse: one stores the raw step parameter list, and the other decodes that list into typed fields. I'll give each hook a name that states its role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The getter and setter pairs mirror existing public members such as getStepLine, so the names fit the style already there.

I could instead add descriptive wrappers that forward to the old methods, or keep the old names and only expand the comments. Wrappers would double the surface of every entity and leave the confusing overloads in place. Comments are what we rely on now, and they drift. These methods are all internal sealed overrides, so the rename reaches no outside caller. That makes a straight rename the clean option. The bodies stay exactly as they are, and only signatures and the comments that refer to them change.

Because these are overrides, the abstract declarations in the shared base type must be renamed in the same step. Every other entity class has to follow, including the ones for map conversion and vertex point, or the build breaks. The entities with real inverse attributes, which check names like "LayerAssignments", need their comments about matching keys across the three inverse methods updated too. Field comments such as "Stays 0 until a(int) sets it" should name setStepLineNumber. Whatever in the framework calls these hooks also needs a look. That probably includes the step parser assigning line numbers and parameter lists, and the code resolving inverses. Any lookup by string or reflection would not be caught by the compiler, so I need to search for literal uses of the old names.

I also need to watch overloads. Once renamed, no two hooks share a name, so a call that used to go through overload resolution, such as a(0), now binds to a single explicit method. I must check that no call site relied on the old grouping. Nothing here changes the reset contract either: stepLineNumber is left untouched, which other entities' comments state explicitly.

Tests should pin the behaviour, not the names. setParameterList on a two-element list sets LightDistributionCurve and DistributionData, and a shorter list throws. reset leaves both attributes null. setInverseValue and getInverseValue with any name throw with the "Unknown inverse attribute: " prefix, and hasInverse returns false. getParameterTypes and getParameterClasses have equal length and line up with setParameterList's indexes. After setStepLineNumber(n), the "#n" form is produced. getStepParameters returns exactly the list given to setStepParameters. All of this should hold for both schema variants.